Barrack mercenary slots misbehave when `SetData` is called more than once on the same slot, as happens when the barrack list refreshes. A single click opens the mercenary details several times. A slot whose data is rejected also keeps the new mercenary data even though it shows nothing. Each click should respond once, and rejected data should leave the slot's state unchanged.

Right now `SetData` stores `mercenaryData` into `m_MercenaryData` as soon as it is called. That happens before the early-return branch that bails out when the data can't be shown. So a rejected call still overwrites the slot's mercenary while `m_RoleDBID` and the icon stay on the old values, and the state no longer agrees with itself. Separately, every call that gets past the early return does `m_ItemButton.OnClickUIItem += OnVisitShowMercenaryData`. Reusing a slot therefore stacks handlers, and one click fires `OnVisitShowMercenaryData` once for every earlier `SetData` that got past the early return.

I'll move the `m_MercenaryData` assignment to after the early return, next to the `m_RoleDBID` assignment, so both are set together. For the event, I'll unsubscribe just before subscribing. That is harmless when nothing is attached yet. It is simpler than tracking a "bound" flag, and it doesn't need the button to be wired once in Awake, which might happen before the button reference exists. Other places that subscribe to `OnClickUIItem` probably deserve the same check. A test should call `SetData` twice and assert that one click triggers exactly one show. It should also confirm that a rejected call leaves `m_MercenaryData` at its prior value.